Game state now comes from one `GameStateManager` service, reached through `D.gameState`, and the older tracker's `State` enum is no longer the source of truth. The time-scale helpers still compare against `GameStateTracker.State.Ingame` and need to check the active-play state the rest of the game now uses.

`GetDeltaTime` and `GetTime` return `Time.unscaledDeltaTime` and `Time.unscaledTime` only when `D.didInit` is set and `D.gameState.currentState` equals `GameStateTracker.State.Ingame`. In every other case they fall through to code below that I still need to look at, probably the scaled values. `D.gameState` is now the `GameStateManager` component that `DInitializer` adds. Its state is a `GameStateManager.GameState` enum, with values such as `NotStarted`, `Paused` and `Playing`. So the old comparison no longer matches the type of `currentState`. The in-game case maps to `Playing`, and I swap only that enum value.

I keep the `D.didInit` check first. Callers may run before the initializer finishes, and `gameState` is null until the initializer's `Awake` creates it. Everything else stays as it is. I still need to search the project for other uses of `GameStateTracker` and its `State` enum. A test should show that the helpers return unscaled time only while the state is `Playing`, and that they return the fallback before init, in `Paused` and in `NotStarted`.